When the chart legend is placed on the left or at the top, the plot area is only shrunk and never shifted. So the graph is drawn under the legend and overlaps it. The plot should sit beside or below the legend with the configured margin.

Right now, when _Legend.Visible is set, the layout code shrinks mGraphRect to make room for the legend. For Left or Right it narrows Width by LegendSize.Width plus _Legend.GraphMargin scaled by AZoom. For Top or Bottom it reduces Height the same way. X and Y are never touched. That works for Right and Bottom, because the freed space is at the far edge. For Left and Top, though, the graph keeps its origin and ends up drawn over the legend while leaving an empty gap on the opposite side.

The fix is to also move X for Left and Y for Top by the same amount the size shrinks, so the rectangle stays the same size but sits past the legend. I'm keeping this inside the existing branches rather than restructuring, and the comment needs rewording too. I should probably check that the legend's own draw position uses the same margin. A test should set the legend to each of the four positions and check that mGraphRect does not intersect the legend rectangle and keeps the expected width and height, including at a non-unit AZoom.